The labour wage ledger gives wrong periods for anyone who leaves mid-month. In the CSV export, each step back subtracts the length of a month in days, so the general periods drift by a day once a 31-day month is crossed. Both print and CSV let the wage periods slip off the first of the month. For someone leaving on 20 September, the print and the CSV should give identical rows, one calendar month apart counting back from 21 September, with the wage columns on calendar months so that August's pay falls in its own row.

The code steps back one period by setting DaicyoMonth to the day before the row's start and then deriving DaicyoMonthSub from it. It subtracts Date.DaysInMonth of DaicyoMonth's month and adds one day. That only works when DaicyoMonth is a month-end: from 02-28 it gives 02-01. When someone leaves mid-month, DaicyoMonth is something like 07-20, and subtracting 31 days and adding one lands on 06-20. The wage-month column stops being a calendar month. The CSV path uses the same day arithmetic for keisan, the start of the general period. From a leaving date of 09-20 it gives 08-22, then 07-22, and then 06-21, instead of 08-21 and 07-21, so it drifts away from the print.

For keisan I will do what the comment says the print does: take the day after TaisyokuMonth and move it back j + 1 months. Computing each row from that fixed base, instead of chaining from the previous row, stops end-of-month clamping from adding up over the thirteen rows. For DaicyoMonthSub, in both the print loop and the CSV loop, I will step the previous value back one calendar month with AddMonths(-1) and stop deriving it from DaicyoMonth. That probably assumes DaicyoMonthSub starts on the first of a month, which I still need to check where it is first set. From the first of a month, AddMonths never clamps. I will also rewrite the comments that describe the old arithmetic.

A test should make an employee leave on 2023-09-20 and give August a distinctive pay. The first print row should then start 7月21日 for the general period and 8月 1日 for the wage period, carrying August's pay, and the total should add up. The CSV's thirteen data rows should match the print's period starts, ends and day counts field for field. That needs the shared SaveAs test helper to be callable from other test classes.